When the avatar is swapped to another device model, the extra object spawned for the previous model stays in the scene. If the new model has no match, it lingers alongside nothing. Any stale additional object should be cleared whenever the avatar is swapped.

The avatar-swap routine in this MultiUser service destroys _currentDeviceAvatar and _currentBodyAvatar before building any replacement. The comment says a model with no match therefore leaves neither behind. _currentAdditionalObject is never torn down at that point, though. So after switching models, the old additional instance stays in the scene. If no later step in the method overwrites or destroys it, it probably accumulates or ends up attached to the wrong model. The fix belongs in the same up-front teardown block: a truthiness check on _currentAdditionalObject, then Destroy. That keeps all three cleanups in one place instead of scattering them into each replacement branch, including the custom-overwrite path further down. I also update the comment so it names all three.

Later code that assigns _currentAdditionalObject still needs a look. It should not rely on the old instance still being there, and it should reassign the field or leave it pointing at a destroyed object, which Unity treats as false. A test should swap from a model that spawns an additional object to one with no match, then check that no additional object remains.